In the symbol-association routine, the local flag that controls whether a symbol gets associated is named `donotAssociate`, yet a true value means "associate". A comment has to warn readers about the inversion, and the `if (donotAssociate == true) // user selects YES` check reads backwards. This confuses anyone maintaining the code and invites mistakes. The flag's name should state what it means, and behaviour should not change.

Today the routine declares `silentMode` and `donotAssociate`, both false. When batch `data` is supplied, it copies `data.AssociateSymbol` straight into `donotAssociate`. If the symbol is not a command and its path is outside the library, it forces the flag to false. When the confirmation dialog is shown instead, the flag takes `_instance.IsYes(choice)`. The branch that does the association runs when the flag is true. In every one of these places true means "go ahead and associate", so the name says the opposite of the meaning, and the comment explaining that is only a patch over the confusion.

The fix is a pure rename to `doAssociate` at each assignment and at the final check. I also drop the "despite its name" sentence, which no longer applies. Flipping the semantics to match the old name would mean negating every assignment and the condition, with a real risk of inverting behaviour, so I won't do that. Because the flag is local, other code probably doesn't depend on its name, but I still need to check that it isn't referenced elsewhere. Tests should confirm the outcomes are unchanged: a batch call with `AssociateSymbol` true associates the symbol, a batch call with it false does not, and a path outside the library never associates, even when `AssociateSymbol` is true.